The navigation code for Copper Mesa is hard to read because several local names say nothing or say the wrong thing. The local helper in the agent-kind list is lowercase, unlike the neighbouring Box helper. The bus diagnostic uses terse endpoint names whose meaning is unclear. A variable holding a whole off-mesh link's data is called an id. The method handed to Harmony has an opaque name. Box also keeps a throwaway temporary. I want clear, conventional names with exactly the same behaviour, so the next person who reads or debugs bus travel can follow it.

This is a readability pass with no intended change in behaviour. `Kinds()` builds its list through a local function called `add`, which keeps only non-negative agent ids, so the -1 left by a failed name lookup is dropped. It sits beside the `Box` local function, which is already PascalCase, so the lowercase `add` is simply inconsistent. I will rename it to `Add`. Inside `Kinds` the calls are unqualified while the list's own method is always called as `list.Add`, so the two cannot be confused. Still, I should check that the enclosing class has no static member named `Add` that a reader might mistake for it.

`Box` creates a `NavMeshBuildSource` in a local `s`, fills in shape, size, transform and area, and then calls `src.Add(s)`. The temporary is used only once, so I will pass the object initializer straight to `src.Add`. The fields and their values stay exactly the same. This is a formatting choice only.

In the bus diagnostic that reports travel from the Hyland Point stop to Main Street and back, the two sample points are `fromH` and `toH`. The first is `Stop.NpcGate` shifted 12 units along negative x. The second is `Place.W(-40f, 7.5f, 0.1f)`, the town-side end. What the "H" means is unclear, and it reads as if both ends belong to the same place. Naming them `fromStop` and `toTown` matches the message text. Nearby locals are `s` for the StringBuilder, `l`, `filter`, and the out variables `a` and `b`, so the new names do not collide with anything. The sample radii of 8 and 4 and the "(no spot)" output stay as they are.

In the per-frame handler, `linkId` holds `agent.currentOffMeshLinkData`, which is the whole link struct. The code reads `startPos` and `endPos` from it to match a bus line, and later `endPos` again as the end mark. Calling it an id suggests an integer and misleads anyone looking for a link id comparison. `linkData` says what it is. The control flow stays the same: return early unless the agent is on a link, return if `Match` finds no line, clear `autoTraverseOffMeshLink`, place the agent at the end plus `baseOffset`, and restore the setting afterwards.

In the patch setup, `mOwn` holds the `MethodInfo` for `NPCMovement.Update` that gets the `BeforeMovementUpdate` prefix. I will call it `update`. The null check still skips patching without logging, and the surrounding catch stays in place. Other files in the project get the same kind of cleanup (`_game` becomes `_npcs`, `bc` becomes `ToWorld`, tuple elements get names, a stale json filename in a comment is corrected). Those are separate edits, and nothing here depends on them.

Since all of these names are local, no callers outside the methods need to change. A build is the main check. If there is a test, it should show that behaviour is preserved. `Kinds` should still leave out agents whose id is negative. `Box` should still produce sources with the given shape, size, TRS transform and area. The diagnostic string should stay the same for the same navmesh. The movement prefix should still be attached when `NPCMovement.Update` resolves, and nothing should be logged when it does not.